A comment in the TalleVex test setup points to "issue 19, item 9". Readers cannot follow that reference from the code, and it will go stale. The comment should explain on its own why the month folder is created ahead of time, with no tracker pointer.

The test registers the company EKU9003173C9 and sets Startup.Configuracion.Storage.PathDocumentoSAT to a temporary "tareas_oc/Documentos" folder. It then creates the month subfolder ahead of time, named as the uppercase Spanish month plus the year. The comment above that call gives the reason: DirectoryService's access rule has no Mono form. It ends with a parenthetical pointing to an issue number and item. That pointer is outside knowledge a reader of the test may not have, and it says nothing the rest of the sentence doesn't already cover.

I only need to drop the parenthetical and keep the explanation, which makes this a comment-only edit. Directory.CreateDirectory, the es-MX culture formatting and the buzon lambda all stay untouched, so behavior doesn't change. There's nothing new for a test to pin down. Other comments in the project that point to the tracker the same way probably deserve a look, but this is the only file changing here.